Refreshing a Box user object does not reload that user's data. After Refresh is called, with or without special fields, the object is empty or points at the wrong user. Refresh should re-fetch the same user it represented before the call.

Right now Refresh calls Clear() first and only then passes FID to UserGet on the storage. Clear probably resets the object's fields, FID among them. So by the time UserGet runs, the ID it gets is empty or default rather than the user's real ID, and the request fetches nothing useful or the wrong record. Both branches have this problem: the one that asks for the long list of special fields and the one that passes SBStrUtils.__Global.EmptyString.

My fix is to copy FID into a local, VID, before calling Clear, and pass VID to UserGet in both branches. I could move Clear to run after the fetch instead, but UserGet fills this object directly, so clearing afterwards would wipe the fresh data. Skipping Clear is also wrong because stale fields would stay behind. A test should create a user with a known ID, call Refresh both with and without RequestSpecialFields, and check that UserGet receives that same ID.